The editor's tests start the program in-process several times and, before each start, force every public static field of Program back to false or empty through reflection. This is fragile, and it is not how the web site starts the editor: once per process. Each test should start the program exactly once in its process, with no state patched by hand. Tests also need the path of the program's local copy of a downloaded file before any run exists.

Today the `Run` constructor finds WxDocEditor.Program by reflection and writes false or "" into each public static field before calling `Main`. That guesses every field is a bool or a string. It also means a test can pass only because of that reset, when a real launch would behave differently. If every test runs the program once in its own process, which the `Harness.Isolated` guard probably already arranges but still needs a check, the reset is dead weight and I can drop it. I will update the `Run` summary to say the program starts once. The `ThreadPool.SetMinThreads(16, 16)` call in the harness setup is probably only there to cope with repeated in-process runs. I want to confirm that before I remove it.

`Run.LocalCopy` never reads anything from the run; it only joins `Application.UserAppDataPath` and a file name. Two tests build that same path by hand, one of them because it has to open the file before the `Run` exists. So the helper belongs on `Harness` as a static, and every caller should use it, including the Excel, Word and PDF tests.

The failed-request test allows a bare prefix whenever the site is not "unreachable". I will tighten it so that no failure message is just "请求文件失败：". Tests should show that each failure still names its cause.